In the FTP transfer code, two local variable names are misleading. The FTP case holds the result of ftpToHttpWebAction in a misspelled "httpMotehod", and the upload size check stores the uploaded byte count in "iFileDnSize", as if it were a download. These names should be corrected so readers aren't misled when maintaining transfer logic.

The FTP branch of the protocol switch puts the mapped web action into a local called httpMotehod. That name is a typo, and it doesn't say the value is what ftpToHttpWebAction returns. In the upload routine, the byte count from _upload is kept in iFileDnSize, compared against FileSize(sFileServer), and passed into the mismatch exception message. The "Dn" suffix points to download, which is wrong there and is easy to mix up with the download path, where a similar name probably belongs. I'm renaming them to httpAction and iFileUpSize so each name matches the call that produces it.

This is a pure rename of locals, so the comparison, the exception text and the order of the format arguments all stay the same. I need to make sure every use of httpMotehod later in the FTP case is renamed too, since that code isn't in the lines I'm touching. The compiler will flag any I miss. No behavior changes, so the existing tests should still pass; no new test is needed.